Weighed barcodes give the wrong quantity on machines whose regional settings use a point as the decimal separator. The quantity's decimal part is lost, or the parse fails and the line ends up with a quantity of 0. Quantity parsing from the barcode should give the same result under every system culture. Separately, applying a package price to lines whose net total is zero currently produces a non-finite multiplier that corrupts the line prices. It should leave the prices unchanged instead.

In BarkodAkisi, when a barcode carries a quantity with a fractional part, the code builds strMiktar by joining the whole part and the fractional substring with a comma. It then calls double.TryParse without a culture, so the current culture decides how that comma is read. Under a culture where the comma is a group separator, the result can be a much larger number. Where nothing parses, OkunanMiktar falls to 0 despite its 1.0 initializer. I want a separator and a culture that agree regardless of the machine, so I join with a point and parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer this over reading the current culture's decimal separator, because the value is built internally and never typed in by a user. The comment above it needs to say the same. A test should check that whole "12" with fraction "345" gives 12.345 under both tr-TR and en-US.

Further down, carpan is PaketOlmadanFiyat divided by ToplamNetFiyat. When the lines total zero, that division gives Infinity or NaN, which then spreads into every line's net price. In that case I fall back to a multiplier of 1.0, so the prices stay as they are. A second test should check that a zero total leaves the line prices unchanged.